The GPS setup and Options screens are gated by a password that is hard-coded in the application, so changing it means rebuilding and redeploying. Sites need to set these passwords per installation through the provisioning configuration, with the current values kept as defaults.

Right now both password checks in this file compare the lowercased text from f.txtPass against the literal "secret". One check opens frmGPSSetup and the other opens frmOptions. Each runs only after the password dialog returns OK. Because the value is baked into the code, no deployment can change it. The login form has the same problem with its options password. The fix is to read the values from ProvisionSettings, which already resolves keys from provision.config and falls back to a default through GetKeyDefault. I'll add SetupPassword, defaulting to "secret", and OptionsPassword, so current installs behave exactly as before.

I lowercase both sides rather than only the typed text. A configured value with capitals could otherwise never match. This keeps the existing case-insensitive behaviour and I'll update the comment to say so. Tests should check that the default "secret" still opens both forms, that a configured value in any case matches, and that cancelling the dialog still skips the check.